Several identifiers in the enemy manager and related scripts are misspelled or misleading. The singleton field reads "mInstace", a local reads "minMoinsters", and the method that hands out a corpse to skin claims to pick a random one even though it always takes the oldest. The same "mInstace" typo appears in the gamepad detector, and "RecieveCommand" in the enemy AI. These names should be spelled correctly and describe what the code actually does, so readers and callers are not misled.

EnemyManager keeps its singleton in a static field spelled mInstace, sets it in Awake and returns it from GetInstance. The spawn logic uses a local named minMoinsters. RemoveAndGetRandomBeastToSkin always takes deadActorsList[0] and removes it, which its own summary describes as taking the oldest corpse first. So "Random" in the name is simply false, and a caller who trusted the name could expect behaviour the method does not have. None of this is a behaviour bug. It is naming that misleads.

I am renaming rather than changing behaviour. I could make the method pick a random corpse to match its name, but the summary states oldest-first on purpose, so I am naming it RemoveAndGetOldestBeastToSkin. The private field and the local are internal, so renaming them affects nothing outside the class. GetInstance keeps its name, so other scripts that use the singleton need no changes.

The public method rename does break callers. GameController calls it when skinning a beast, so that call has to be updated. Any other callers also need a search before this builds. In the same pass I am fixing mInstace in DetectGamepad, renaming its vague temp array to joystickNames, and renaming RecieveCommand to ReceiveCommand in EnemyAI. That last one needs a check of every implementer and caller, probably including AIInterface. A quick search for string-based invocations such as SendMessage is also worthwhile, because the compiler will not catch those.

A test only needs to pin down the oldest-first order: after two deaths, the first skin returns the earlier corpse, and an empty list returns null.